The resource pool misbehaves in three situations. When a held resource fails and is given back through the error path while threads are waiting and no idle resource exists, the pool throws and the waiter it already dequeued is never woken, so that waiter sits until it times out. Shutting the pool down does not take the pool's lock, so it can race with releases and acquires. After shutdown, a returned resource can still be parked as idle to reach the minimum. Waiters should be served or left queued, and shutdown should be consistent.

In the error-release path, when waitingThreads is non-empty, the code first pops the oldest ManualResetEvent off waitingThreads and only then checks inactiveResources. If the idle stack is empty it logs and throws ResourcePoolException. That waiter is then neither signalled nor in the queue, so nothing will ever wake it. An empty idle stack is also the normal case here, because the failed resource is not going back into the pool. The capacity it held is free, though. So instead of throwing, I try GetResource() to make a replacement and push it onto inactiveResources. Only after that do I dequeue the waiter and move the resource to pendingResources. If GetResource() returns null, I keep the existing log.Error line and return, which leaves the waiter queued for a later release to serve. I reorder the steps rather than re-inserting the waiter after a failure, because reordering keeps FIFO order without undo logic.

Shutdown sets active to false and drains inactiveResources without holding the monitor. A concurrent release could push onto the stack while it is being drained. I wrap the whole body in Monitor.Enter(this) with a finally that calls Monitor.Exit, which probably matches how the other methods lock. The return path still parks a resource when the idle count is below policy.Minimum, even after shutdown. I gate that branch on active, so a late return gets disposed. The second branch, no idle resources and someone waiting, is left as it is.

Tests should cover these cases. An error release with an empty idle stack and one waiter should wake that waiter with a fresh resource. When the factory returns null, the waiter should stay queued and no exception should be thrown. A return after shutdown should shut the resource down instead of storing it.